The scenario save/load round-trip test does not check that a group affinity event keeps its trend period, or that the simulation seed settings (whether a fixed seed is used, and its value) survive saving and reloading. A regression there would quietly change reproducibility or behaviour of saved scenarios. The raster tests also never check how a sample region's edge is adjusted when a pixel centre sits on the region's rising diagonal. These paths need test coverage so that scenario persistence and region-edge handling stay correct as the code changes.

The round-trip test builds a scenario with a set of Fox and Trout events, saves it to XML, loads it back, and asserts field by field. It already covers floaters' threshold, the spatial affinity strategy, hexmap persistence and network moves, but SetGroupAffinity is never added, and SimParams is left at its defaults. Defaults are a weak check, since a loader that ignores the element would still pass. So I add a SetGroupAffinity event to Fox with TrendPeriod 9 and turn on UseSimulationSeed with SimulationSeed 1234. Both are non-default values, so a dropped or misread attribute fails. TrendPeriod compares against 9u, so it is probably unsigned. I find the loaded event the same way the spatial affinity check does, by type in Events.Sequence. That works because the scenario holds only one event of that type.

For the raster test, I want a small region whose geometry I can reason about by hand. I build a SampleRegion 8 pixels on a side, anchored at the raster's north-west UTM corner, using PixelSize to scale. The constructor arguments look like north, south, east and west, followed by two zeros whose meaning I still need to confirm in SampleRegion. The centre of pixel (5, 2) lies on the rising diagonal of that square, in its east half. Calling SetRegionEdge(5, 2) should then pull the east boundary in to the east edge of column 5, which is West + 6 × px.

I assert only East because that is the boundary the diagonal case should move. Checking exact equality on doubles is fair here, since both sides come from the same additions of px. I put this case on the diagonal on purpose, because a point exactly on the line is where an off-by-one or a strict-versus-inclusive comparison would show. No product code needs to change, provided these behaviours already work. If any assertion fails, that points to a real persistence or edge bug that I should look into rather than loosen the test.